When the details panel's data source is filtered down to no rows (for example, the focused row's details have nothing to show), the bound editors still display the previous record's values. This misleads users into thinking stale data belongs to the current selection. The editors should appear empty instead.

Today, when the shown criteria change, the code sets DetailsDataSource.FixedFilterCriteria and calls Reload(). If the filtered source comes back with no rows, nothing moves the binding's position onto a record. The BaseEdit controls bound to DetailsDataSource therefore keep whatever EditValue they last received. So the panel keeps showing the old record even though nothing matches. I check the row count through IListSource.GetList() right after the reload. When it is zero, I clear the editors.

To clear them, I walk detailControls and their descendants with the existing Descendants helper. I only null EditValue on BaseEdit controls that have a Binding whose DataSource is DetailsDataSource. This leaves editors bound to other sources, or unbound ones, untouched. I use a targeted reset instead of rebinding or clearing every control. It is cheap, and it does not disturb the ReadOnly bookkeeping in designReadOnly. Editors bound through an intermediate source would be skipped, which is probably acceptable. A test should switch the details from a matching row to a non-matching one and assert that the bound editors are empty.